On the destination address page with MODBUS selected, stored addresses come back wrong. An address saved as 16 is shown in hex, then read back as decimal, so reopening and saving quietly changes it. Stored MODBUS addresses should show and save in decimal, unchanged. Separately, hex entries like "0a" and "00A" should count as duplicates.

Right now ScreenMove fills dgvAddress from GetAddressInfo with string.Format("{0:X}") for both the master and slave rows, whatever the protocol. But CheckValue and GetAddressInfoFromGrid read MODBUS cells as decimal. So a stored 16 shows as "10" and comes back as decimal 10. I'll pick the format once in ScreenMove from ENUM_P142_oPE: "{0}" for MODBUS, "{0:X}" otherwise. That keeps the grid matching how the readers parse it, without touching the readers.

In the hex branch of CheckValue, strHex is the raw cell text and duplicates are matched by text. CellEndEdit upper-cases the text, so case already doesn't matter, but leading zeros still do. I'll normalise strHex with Convert.ToInt32(value, 16).ToString("X"), which makes "0a", "A" and "00A" match. The limit check already uses the parsed value, so normalising strHex leaves it as it is. A test should set MODBUS with an address of "16", run ScreenMove, and check that CheckValue passes and ValueHold keeps "16".